When the vertical swipe content goes past its minimum or maximum Y, it slides back. If the user starts a new swipe while that slide-back is running, the correction keeps running and fights the user's drag. A new touch should halt any slide-back in progress.

Right now CheckDifference starts MoveUp when tr.position.y drops below minY and MoveDown when it rises above maxY. Both are started by reference, using StartCoroutine(MoveUp()). The touch-start code sets move and checkDif and then calls StopCoroutine with the string names "CheckDifference", "MoveUp" and "MoveDown". The existing comment already says the problem: in Unity, stopping a coroutine by name only affects coroutines that were started by name. So those StopCoroutine("MoveUp") and StopCoroutine("MoveDown") calls never catch the coroutines that CheckDifference starts, and the slide-back keeps fighting the user.

The smallest fix is to start both coroutines by name so the existing stop calls actually find them. The other option would be to keep the Coroutine handles and stop those instead. That needs new fields and null checks, and it doesn't fit how the class already stops CheckDifference by name. The comment needs rewording to match the new behaviour. I should probably also check whether MoveUp or MoveDown is started anywhere else by reference. A test should start a slide-back, then begin a new touch partway through, and confirm the position stops being driven toward the limit.